The intro movie never plays on Android devices, and on other platforms it is only found if it sits under a BinaryAssets subfolder. It should be found directly in StreamingAssets on every platform. Separately, the launcher's static Instance should point to the running launcher once its start routine runs, so other code can reach it.

Today MoviePlayer.IsMovieExist builds a path from Application.streamingAssetsPath plus "/BinaryAssets/" plus MovieName and checks it with File.Exists. On an Android device StreamingAssets are packed inside the apk, so File.Exists cannot see the file. The check returns false and the movie is skipped. Reading the file through a web request would confirm it is there, but that is asynchronous and the method is a plain bool check. So on Android, outside the editor, I return true and let the player deal with a missing file. That means a missing movie on Android is no longer caught here, which is probably acceptable. On other platforms the check stays, but the path drops the BinaryAssets subfolder to match where the movie now lives. I should confirm the file really sits at the StreamingAssets root.

In LauncherStart, the method that sets beginFunc to "Start" and calls Init should also set LauncherStart.Instance to this before Init, so code reached from Init can use it. A test should cover three cases: a movie at the StreamingAssets root is found on desktop, one left only under BinaryAssets is not found, and Instance is set after startup.